In ScreenSizeManager, the method that applies a screen size preset qualifies member access with `this.` in places (currentScreenSize, RefreshLayout), while the rest of the class does not. Make the style consistent without changing behavior, so the class reads uniformly and matches the project's conventions.

The apply method normalizes the requested size and returns early unless force is set or the size differs from currentScreenSize. It then stores the target as current before looking up the resolution, raises OnScreenSizeChanged, and starts the RefreshLayout coroutine. Three of those member accesses carry a `this.` prefix, and the surrounding code, such as the call to NormalizeSize and OnScreenSizeChanged, does not. Nothing local shadows currentScreenSize or RefreshLayout, so the qualifier only adds noise. I could instead add `this.` everywhere, but the unqualified form is already the majority in this method, so I am dropping the prefix.

This is purely a style cleanup. The early-return comparison, the assignment made before the resolution lookup, and the order of notifying listeners before the layout refresh all stay the same. I am not adding or changing tests. Existing behavior, such as an unknown preset still becoming current, should keep passing as before.